The two-run CPR episode is defined twice in the tests. One copy is inline in the TrueCPR statistics test that checks depth, rate, good compressions and long pauses. The other sits in the performance report test class as a helper that builds the same peaks and depths again. Because the two copies can drift apart, the report tests could end up exercising an episode that the statistics tests never verified. The episode should be defined once, next to the statistics tests that pin down its numbers, and both test classes should share it.

The statistics test DepthRateGoodCompressionsAndLongPausesComeFromTheEpisode builds its peaks and depths locally. There are two runs of ten compressions, 22 samples apart, the second run starting at sample 708. It passes them to NewTrueCprEpisode with 930 samples, then asserts that Compressions reproduces exactly those sample numbers and depths. The performance report test class carries its own TwoRunsOfCompressions, which rebuilds identical arrays and calls TrueCprStatisticsTests.NewTrueCprEpisode. Its doc comment even says it is "the episode of TrueCprStatisticsTests". Nothing enforces that claim, though. Editing one copy would silently change what the report tests print without touching the assertions that describe the episode.

I'll move the data into TrueCprStatisticsTests as internal static readonly arrays, TwoRunsPeaks and TwoRunsDepths, plus an internal TwoRunsOfCompressions() that wraps NewTrueCprEpisode with 930 samples. The owner should be the statistics tests and not the report tests, because the statistics tests are the ones asserting medians and percentiles against these exact depths. The arrays must stay visible to the test so it can compare Compressions against them. A factory method alone would hide the expected values.

The arrays are static readonly but still mutable. No test should write to them, and each call to TwoRunsOfCompressions builds a fresh episode from them. In the report test class, the two AttachPDO calls switch to TrueCprStatisticsTests.TwoRunsOfCompressions(). The local helper goes away, and so does the now-unused LifenetInterfaceDefs using, since IDeviceEpisode was only needed for that helper. The statistics test keeps its assertions unchanged: median 5.5, 25th percentile 5.35, 75th 5.55 and the rest. That confirms the shared episode is the same one as before.